The procedure lookup code in the schema layer is harder to read than it needs to be. The local arrays that hold the dot-separated pieces of a key or identifier are called "text", which is misleading because they are arrays of name parts, not text. Each successful lookup also returns its result through a redundant double cast to the procedure interface. Please tidy these lookups so the variables say what they hold and the returns are direct. Lookup behaviour, caching and the order of searches must stay exactly as they are.

Both lookup paths, the string-key one and the identifier one, split the name into pieces and hand the last two to FindByNameOrSchema as schema and name, or the single piece as the name with a null schema. The arrays holding those pieces are called text, even though one is a string array and the other is the object array from identifier.ToArray(). Every place that returns a found wrapper, whether from FindByNameOrSchema or from allProceduresByIdentifier, casts p or wrapper to object and then to IDBSchemaProcedure. That double cast is what you write when the compiler has no known conversion from P to the interface. It hides intent and would also defer any type mismatch to a runtime cast failure.

I plan to rename both arrays to parts and return p and wrapper directly. The direct return only compiles if the generic parameter P is constrained so that it converts implicitly to IDBSchemaProcedure, probably through a where clause on the enclosing type. I still need to check that constraint before relying on it. If it is missing, adding it is better than keeping the cast, because then the compiler checks the conversion. The other option is to leave the double cast and only rename, but that keeps a cast that says nothing useful. The null checks on p and wrapper stay as they are.

Nothing about the logic moves. The split on '.' with RemoveEmptyEntries, the handling of names that contain dots, the Length > 1 and Length == 1 branches, the caching into allProcedures, and the full-enumeration fallback guarded by Supported all stay untouched. So does the behaviour where an empty key yields no targeted search. A test should confirm that a two-part key, a three-part key such as cat.dbo.GetOrders, a single-part key and an identifier each return the same instance as before, and that a second lookup of the same key hits the cache.